Two spots in this UI code carry casts that do nothing: a key code cast to Keys when it is already Keys, and a fetcher cast to IFullImageFetcher inside a conditional. They add noise and draw analyzer warnings. Remove them, with no change in behaviour.

In the key handler, when the key is not Back, the code appends Core.Common.KeyboardExt.ToUnicode((Keys) e.KeyCode) to the item name. e.KeyCode is probably already of type Keys, as on a standard KeyEventArgs, so the cast changes nothing. In the image-fetch path, the conditional picks between _stitchFullLargeImageFetcher, which has an explicit cast to IFullImageFetcher, and _userSelectFullImageFetcher. The result goes into a local declared as IFullImageFetcher.

Since C# 9, a conditional expression that has a target type can take its type from that target, so both branches convert on their own. Older compilers needed one branch cast when the two field types differ. So I have to check that the project's language version is 9 or later, or that both fields share a type that converts, before I drop the second cast. Dropping the casts is better than suppressing the warnings, because nothing depends on them. The later pattern match against StitchFullImageFetcher looks only at the runtime type, so it is not affected. A build that succeeds is the main check. An existing test of typing into a key item's name would confirm the text is unchanged.